A wagon entering its counting area is supposed to add exactly one to the master vehicle's "vagoes_passaram" tally. Today whether it counts depends on the wagon's general "ligado" state, so the count can be skipped or repeated when that state changes for other reasons. Each wagon should count once, and only once, on reaching its area, so the passed-wagon total stays reliable.

Right now the counting branches for Area1 (when lado_anda is 1) and Area2 (when lado_anda is 2) only run while ligado is not 10. Once a branch runs, it increments vagoes_passaram on the master's VehicleController, sets ligado to 10 and makes the collider a trigger. The problem is that ligado is a general state field, not a dedicated flag. If other code sets ligado to 10 first, the wagon never counts. If other code moves it away from 10 afterwards, a later entry counts again. I still need to check every assignment to ligado, but overloading it this way is fragile however those assignments turn out.

I will add a private bool, contado, set it at the top of each branch, and test it instead of ligado. I keep the ligado = 10 and isTrigger assignments as they are, because other code probably reads ligado and relies on that value. A guard on isTrigger would also be possible, but the collider could become a trigger for other reasons too. contado is never reset, so a wagon that is reused will not count a second time. I should check whether wagons get recycled. A test should show that one entry adds exactly one, that repeated contacts add nothing, and that a wagon whose ligado is already 10 before arriving is still counted.